When a list of CA certificates is passed to CheckQualify, the check does not reliably find the issuer. For example, an RSA certificate issued by an EC CA that is in the list can be reported as "issuer not found in the list of certification authorities". The issuer should be recognised by its name in the list, without depending on reading any public keys. A certificate must never count as its own issuer. This matters because a valid certificate should not be rejected because of its key type.

Today CheckQualify with a certStore builds an X509Chain. It sets revocation to NoCheck, allows an unknown CA and puts the list into ExtraStore. It then takes the first chain element after the leaf whose thumbprint is in the list. Building the chain means the platform has to read and check the CA's public key. With an EC issuer, and probably with other key types it cannot handle, the chain likely stops at the leaf, so no anchor is found. I don't want a fallback on top of the chain logic. I will look up the list directly: the first certificate whose subject name, as raw DER bytes, equals the leaf's issuer name. That gives a plain, deterministic result and reads no keys. I will also update the doc comment to say the issuer is looked up by name and keys are not read.

The edge case is a self-signed certificate. Its subject equals its issuer, so it would match itself if it is in the list. I will skip any candidate whose thumbprint equals the leaf's thumbprint. I also keep the existing messages. The tests need to cover three cases. First, a freshly issued RSA leaf signed by the EC CA ca2 returns true with "Сертификат выдан удостоверяющим центром CN=Second Test CA". Second, the EC self.cer checked against a list holding only the second CA returns false with the not-found message. Third, the existing user.cer results stay as they are.